In the character-handling script, the counter used in the "Début"/"Fin" debug logs is called `tmp`. That name says nothing about what it counts, so the log output and the code are hard to follow. The field should be renamed to say that it counts started sequences. Behaviour must stay exactly the same.

The private int `tmp` in Script_Gestion_Perso goes up by one each time the else branch picks a door's Script_Gestion_Porte from scriptPiece.porteList at scriptPiece.randomPorte. It is then logged as "Début" plus its value. Later, after the door's timer is stopped, its TimeInSeconds is reset to 5f and the door is deactivated, it is logged again as "Fin" plus the same value. So it counts how many sequences have started, and pairs each start log with its end log. The name `tmp` hides that and looks like a throwaway temporary. I'll rename it to nbDebuts, which fits the French naming already used here.

The rename has to reach the declaration, the increment, and both Debug.Log calls, or the file won't compile. The field is private, so no other script can reference it. The log strings, the increment point and the logic stay the same, so a check only needs to confirm the console output is identical.